The file brings in System.Globalization under a lowercase using alias, `globalization`. That breaks the PascalCase convention the rest of the code follows for namespaces and aliases, and a reader could take it for a local variable or field. The alias should follow the usual casing so the number-parsing helpers read consistently. Parsing behaviour must not change.

The using alias `globalization = System.Globalization` is lowercase. Namespace-like identifiers in C# are normally PascalCase, and analyzers or style rules may flag a lowercase alias. The alias is used in two helpers: the long conversion, which falls back to `long.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, and the decimal conversion, which uses `decimal.TryParse` with `NumberStyles.Number` and the invariant culture. I could drop the alias and add a plain `using System.Globalization;`. But the bare `NumberStyles` and `CultureInfo` names would then enter the whole file's scope, and the qualified form shows clearly where those types come from. Renaming the alias to `Globalization` is the smallest change that fixes the casing and keeps that clarity.

This is a rename only. The styles, culture and fallbacks stay the same: null for longs, 0m for decimals. I'll search the rest of the file for any other `globalization.` reference so nothing is left using the old name. The compiler catches any I miss. Existing tests of the parsing helpers should still pass unchanged, for example that "12" parses to 12 and that bad input gives null or 0m.